Some locals in the shop panel have names that say nothing about what they hold. The loop over sorted shop entrances uses `enumerator2` and `current2`, and the unlock-message lookup uses `value_ByID`. These read like placeholders and make the entrance-building and lock-label code harder to follow. Give them names that describe their contents, the same kind of cleanup being done in other UI panels. Behaviour must stay exactly the same.

Right now the panel sorts `sortedEntrances` by value in ascending order. It then walks the list with an explicit enumerator inside a `using` block and calls `AddShopUI` with each key cast to `CShopMgr.enShopType`. Later it calls `CheckCanOpen(enst)`, uses the result as a message id, and fetches a `CData_ShowMessage_Element`. It overwrites `m_Label_LockDec.text` only when that element reports no error. The code works, but `enumerator2`, `current2` and `value_ByID` tell the reader nothing. The trailing 2s suggest other enumerators that the reader then goes looking for.

I'm renaming these to `entranceEnumerator`, `entranceEntry` and `lockMessage`. This is a rename only. I could rewrite the manual enumerator as a `foreach`, but that changes the shape of the code and belongs in a separate cleanup, so I'm leaving the loop structure alone. The non-stable sort and its comment stay as they are. `CheckCanOpen` is still called twice, once for the active flag and once for the message id. Merging those calls would change behaviour if the result could differ between calls, so I won't touch that either.

All these locals are scoped to their methods, so nothing outside the file should need updating. I still need to check that the new names don't shadow an existing field or local in the same scope. No test should change. A quick check that shop entrances still appear in order, and that the lock label still shows the message for a locked shop, is enough to confirm nothing moved.